Cmdlet metadata comes out wrong for some cmdlets. When a noun carries its own prefix before the device name, the recorded company does not match that prefix, so the short noun and the cmdlet lookup that strip it can misbehave. Separately, declaring a parameter's value extensibility type with the named form instead of the constructor form is not supported, and metadata gathering cannot read it. Both forms should work, and the company should follow the noun.

Right now the metadata builder resolves Noun and Device, but nothing ties Company to the text that actually sits in front of Device in the noun. ShortNoun and the Find check strip that prefix, so any mismatch breaks them. After the noun and device are settled, and before the parameter attributes are read, I will set Company to the part of Noun before the first ordinal occurrence of Device. I only do this when Device is non-empty and appears in Noun; otherwise Company keeps whatever it already held. One edge case needs a test: IndexOf takes the first match, so a prefix that itself contains the device text would split too early. A test should pin down a prefixed noun yielding the expected Company and ShortNoun, plus a noun without the device leaving Company alone.

For ValueExtensibilityTypeAttribute, GetCmdletMetadata reads ConstructorArguments[0] without checking, so the named form cannot be read there. I will add a parameterless constructor and a settable ExtensibilityType property, and have the reader fall back to NamedArguments[0].TypedValue when there are no constructor arguments. That fallback assumes the first named argument is the extensibility type, and an attribute with no arguments at all would still fail, so that case needs a look. The readonly Type field stays at its default when the named form is used, which matters only for code that reads the instance rather than the attribute data. The doc comment gets updated, and tests should cover both forms producing the same ValueExtensibilityType.